The AI voice host lacks the state it needs. The runner should be created only when first used. The clip filter needs to know, from any thread, whether the host rather than the assistant is speaking. And a reader asking for a voice line that a running batch is already synthesizing should wait for that batch instead of requesting it a second time.

Right now `ShellViewModel` has a private `HostVoiceCode` and a private `VoiceHost` property whose getter is meant to create the runner on first use, but nothing holds the runner between calls. I'll add a nullable `VoiceHostRunner` field for the getter to fill once. Whether the host is speaking is set off the UI thread and read by the clip filter, which probably also runs off it. A `volatile bool` is enough for one writer publishing a flag, and cheaper than a lock.

For in-flight synthesis I'll keep a `ConcurrentDictionary<string, Task>` keyed by voice cache file path, compared with `OrdinalIgnoreCase` because the same file can be written in different letter case. A plain dictionary under a lock would work, but readers and batches run concurrently, and the concurrent type avoids writing that lock myself. The batch code still needs checking that it adds entries before it starts and removes them when done or faulted. Otherwise a failed task would stick around, and every later reader would await that failure instead of asking again. A test should show that two readers of a line already in a batch cause one synthesis, and that a faulted batch lets a later request retry.